The noued printing code in BRIDATIX is hard to read. printingNoued and printingNouedInFile copy _Diameter and _Height into throwaway locals (dia, hei) before formatting them, and Dispose takes a parameter named f. I want this cleaned up so the intent is obvious, with no change to what is shown on screen or written to the file.

Both printing methods declare locals dia and hei, assign them from _Diameter and _Height, and then pass them to Convert.ToString. In printingNouedInFile the declarations are even split from their assignments around the Write calls. The copies add nothing, so I will pass _Diameter and _Height straight to Convert.ToString. Output stays exactly the same: the same concatenation with no separator in the message box, the same tab-separated record ending in a bare '\n', and the same culture-dependent formatting through Convert.ToString. I am not changing the separator, the newline, or the culture handling here, because that would change what readers of the file receive. I will rename the Dispose parameter from f to disposing, the usual name for this overload. The body is empty and the method is protected virtual. Subclass overrides still compile because C# binds parameters by position. Callers that pass the argument by name would break, though, so any named call to this class's Dispose needs a look.

The same cleanup fits the other noued class's DisplayNoued and printingNouedInFile, the HelpForm calls, and the catch blocks that copy the exception into an outer variable, so I will handle them together. I don't need new behaviour tests. A test that pins the exact tab-and-'\n' record written by printingNouedInFile for a known type, diameter and height, under a fixed culture, would show that nothing changed.